In the Start form, the created date read from tblauth is formatted with a bare Format call in two places. As the project's download code moves into its own class, that name could bind to something else. The date should always render as dd/MM/yyyy.

Start reads the datecreated column from the first row of tblauth and runs it through CDate and then an unqualified Format with the pattern "dd/MM/yyyy". It does this in two places, each inside a Try with an empty Catch, so the field stays blank if the conversion fails. Inside a form class, an unqualified Format depends on name lookup. That lookup probably gets touchier as the download and formatting helpers move out of websets into a separate downloader class. I'm not sure a clash exists right now, and the other uses of Format still need a look.

I'll qualify both calls as Strings.Format. That pins them to the Visual Basic string formatter without renaming anything or adding an import alias. The CDate conversion, the pattern and the empty Catch stay as they are. A test should check that a valid datecreated produces dd/MM/yyyy at both call sites and that an invalid value still leaves datecreateddbvar unset.